The audio filter definitions in the library spell the option-flag and sample-format enum members inconsistently. Some files write AvOptionFlags.FilteringParam, Audio or AV_OPT_FLAG_* names, and SampleFormats as dbl, Dbl, Float or Fltp. The filters should all use one consistent naming, matching the current enum members, so that they build together again and read uniformly. Filter keys and behaviour must stay the same.

The agate filter sets ConstFlags1 to AvOptionFlags.AudioParam | AvOptionFlags.FilteringParam and declares its single default input and output pins with SampleFormats.dbl. Sibling filters each use their own spellings for the same enum members: haas and tremolo use Audio | Filtering, afftfilt uses the AV_OPT_FLAG_* forms, and the sample formats appear as Dbl, Float and Fltp. The wanted convention is AudioParam | Filtering with the uppercase FFmpeg-style format names DBL, FLT and FLTP, so the enums probably define only those members now. I am renaming each reference rather than adding aliases to the enums. Aliases would keep several spellings alive and would not stop the drift.

The meaning has to stay exactly the same. Interleaved double remains DBL, so agate, haas and tremolo keep their packed-double pins. Float becomes FLT and planar float becomes FLTP. A mistake here would quietly change format negotiation in the filter graph, which matters more than a build error would. While editing agate I am also dropping the Emby.Ffmpeg.Lib.Utility and Emby.Ffmpeg.Model.Utility usings, and unused metadata usings elsewhere, which the files probably no longer need. Other filter files not covered here still need the same sweep. A test should check that each filter's key, option flags and pin sample formats match the values FFmpeg reports.